The model-data client files carry many `using` directives that nothing uses anymore. These include old namespaces such as the RS.MD data model, proxy and security namespaces. They clutter the headers and suggest dependencies that do not exist. Only the imports the code needs should remain, and behavior must stay the same.

This file imports Autodesk.Revit.RS.MD.Common, RS.Common.Security, the DataStorageModel alias for RS.MD.DataModel, RS.MD.Proxy, and the BIMServer and Generic data-contract namespaces. I believe none of their types are referenced in the body anymore. Sibling files in the ModelService area have the same leftovers: Helper, Proxy.Actions, DataStorageClient.Messages, DataRequest and others. So I am sweeping the whole area rather than fixing one file. Deleting directives is the lowest-risk fix. Wrapping or re-pointing the old namespaces would keep the false dependencies alive.

The risk is an extension method or a type resolved only through one of these namespaces. The compiler will catch that, so the build is the main check. In one file, a name such as ModelDataClient could be ambiguous, and an explicit alias settles it there. The call-site renames to localVersionEpisodeGuid, localVersionNumber and targetVersionUrn belong with the signature change elsewhere. Tests should show that read-data behavior is unchanged.